The config data loader class is cluttered with noise that makes it harder to read and review. Nearly every table loader parses the raw data into a temporary variable only to return it on the next line. The session retry path wraps an already-integer expression in a redundant cast, both in the warning message and in the sleep call. I'd like this code tidied so each loader reads as one clear statement and the retry arithmetic is plain. Behaviour, log text, table names and retry timing must stay exactly as they are, so this carries no risk.

Right now each protected override loader from LoadNetworkElementConfig through LoadClassOfService, apart from LoadLicenseInfo, follows the same three-step shape. It fetches raw data from its getter, assigns the result of this.ParseTable(rawData, "<table name>", columnNames) to a local called parsed, and returns parsed. The local is never read again, inspected or logged, so it adds a line per method and nothing else. With around thirty of these loaders, that adds up to a lot of vertical noise. It also makes it harder to spot what actually differs between them, which is only the getter and the table name string.

I plan to keep the rawData local and return the ParseTable call directly. I'm deliberately not collapsing the whole method into a single expression. Keeping rawData separate leaves a natural place to set a breakpoint and inspect what the server returned before parsing, and it keeps each method consistent with the loaders I'm not touching, such as LoadLicenseInfo. A more ambitious option would be a table-driven helper that maps names to getters. I'm rejecting that because it changes the structure of overrides the base class dispatches to, and I want this to be a pure tidy. I must be careful to keep every table name string exactly as it is. That includes pairs that share a getter but parse different sections: LoadPathOptions and LoadAcdPaths both use GetAcdPaths, LoadSoftkeys and LoadConsoleSoftkeys both use GetConsoleSoftkeys, and the member loaders reuse their group getters. Those pairings must survive unchanged.

In the session retry block, the warning message computes (int)(retriesMade + 1) * Math.Round((double)retryWaitLengthMS / 1000), and the sleep uses (int)(retriesMade + 1) * retryWaitLengthMS. The cast binds only to retriesMade + 1. retriesMade is incremented with ++ and the product feeds Thread.Sleep, so it is probably already an int. If so, the cast is a no-op. I'll confirm the declared types of retriesMade and retryWaitLengthMS before dropping it. If either were a wider type, removing the cast could change overload resolution for Thread.Sleep or the formatting of the message. With both as int, the log still multiplies an int by a double and prints the same value, and the sleep still gets the same int. The comment above the block says the wait grows linearly while sessionLock is held. This tidy leaves that timing exactly as it is.

Overflow behaves the same before and after. Casting an int to int neither checks nor truncates anything, so large retry counts or wait lengths produce the same product either way. The format string, the argument order and the ToString calls stay untouched, so anyone grepping logs for "Session invalid, retrying login" sees identical output.

The same cleanup applies in two sibling files. In the participant lookup, the ternary between GetConfigObjectAtTime<T> and GetConfigObject<T> is wrapped in an explicit IConfigParticipant cast. Dropping it only compiles if T is constrained so it converts implicitly to result's type, so I'll check the generic constraint there first. In the HTTP helper, the body local read from response.Content.ReadAsStringAsync().Result is returned immediately and can be inlined the same way. I'm keeping that edit to the inline only and not reworking how the response is read.

Since nothing should change observably, tests should pin down equivalence. A test per loader, or a parameterised one, should check that the override passes its expected table name to ParseTable and returns that result unchanged, guarding against a mistyped name. For the retry path, a test should confirm that the requested sleep still equals (retriesMade + 1) * retryWaitLengthMS and that the logged seconds value matches.